In the NotificationWebPart layout pages, the variable that holds the page's query string is named returnUrl, both when the page first loads and in the save handler. The name misleads readers into thinking it carries a redirect target. Rename it so it says what it holds. Behaviour must not change.

Today both the non-postback load path and btnSave_Click read HttpContext.Current.Request.QueryString.ToString() into a variable called returnUrl. They split it on '=' and '&' into requestItems and use requestItems[3] as the NotificationInfo item ID. Nothing in these lines treats the value as a URL to return to. It is just the raw query string. The name makes the positional indexing harder to follow, and a reader may go looking for a redirect that these lines never do. I'm renaming it to queryString in both methods. In btnSave_Click it is declared up front with string.Empty and assigned inside the try, and I keep that shape as it is.

The sibling layout page has the same load-time block, so I rename it there too to keep the pages consistent. This is a pure rename. The split, the index and the list lookups all stay as they are, and a manual check that load and save still resolve the right item is enough. The fragile requestItems[3] parsing is a separate issue that I'm leaving alone here.